In the paid-prompt component FuFeiYinDao, some local variable names are unclear. The end-of-game handler is stored as `SJ` in two places, and the sprite array is stored as `u`. Readers have to work out what each one holds. I want these locals renamed so the names say what they contain. Behaviour must stay exactly as it is, since this is purely a readability cleanup.

Two methods in FuFeiYinDao look up the "JIESU" object and take its YouXIJieSuan component into a local called `SJ`. If `isTuiJian` is set, each one resets `YouXIJieSuan.z` to 0 and calls `SetGameOver(-1)`. A third spot collects every active `UISprite` under the parent into `u` and then disables each one. The logic works. The problem is that `SJ` and `u` say nothing about what they hold, so the code is harder to follow than it needs to be. I'm renaming `SJ` to `jieSuan`, which matches the component's type and is the word the code already uses for it. I'm renaming `u` to `sprites`.

I'm limiting this to locals. Locals are visible only inside their method, so nothing else in the project can be affected. I'm leaving the class name, `XXX`, and the loop variable `SP` alone. Renaming the class or `XXX` could break references elsewhere, and `XXX` is also invoked by its string name in `Invoke("XXX",1f)`, so a rename would have to change that string too. The only risk is missing a use of a renamed local, and the compiler would catch that right away. Nothing new needs testing: it's enough to confirm the project builds and the game-over and sprite-hiding behaviour is unchanged.